Terrain height and biome queries return wrong values whenever a tile's world size differs from its heightmap resolution. A world or tile-local position is used directly as a heightmap index, so objects placed with these queries float or sink and biomes are sampled from the wrong place. Separately, the loading progress value reports incorrect fractions while tiles are generating. Height and biome sampling should match the rendered terrain, and progress should reflect actual tile generation.

SampleHeight subtracts mMinX and mMinZ and passes the result straight into Interpolation.SampleBilinear, which takes heightmap coordinates over a vertexSize by vertexSize grid, and SampleBiomes(double, double) subtracts the same offsets and passes the result to its float overload. SampleHeightLocal passes its local x and z through without any conversion. That is only right when terrainWidth equals vertexSize - 1. Otherwise a world-space offset is read as a grid index. I need to map the range from 0 to terrainWidth onto the range from 0 to vertexSize - 1 in all three entry points. The float overload of SampleBiomes probably already expects grid coordinates, because the double overload hands its values straight to it. I should confirm that before I put the scaling only in the callers, so nothing gets scaled twice. The edge case is a position exactly at terrainWidth, which should land on index vertexSize - 1, the last vertex.

For progress, count0 comes from tileCount, which probably doesn't match the set of tiles actually being tracked. Using instance.mTiles.size gives the true denominator. The existing zero check still covers an empty list. I also suspect mLoading never goes up when a tile starts generating. The lazy path that calls CreateData and then Generate should increment it with Interlocked, since generation probably finishes on another thread. I need to check that the matching decrement exists on completion so the counter balances.

Tests should pin down three things. SampleHeight at mMinX + terrainWidth should equal the last heightmap sample, with terrainWidth different from vertexSize - 1. Local and world sampling should agree for the same point. Progress should start at 0 and reach 1 once every tile is ready.